Reading a mixer's properties by reflection gets far slower and larger than it should once the engine model shares objects. The same source is listed both in Sources and in SourcesMicrophone. Each time a collection item turns up again, everything beneath it is walked again, so shared objects multiply the work. The item must still get its own keys under every collection that lists it, so a property can be reached from either path. The deeper walk should happen once, and back-references such as a channel's owner must not produce keys.

Today CollectProperties handles plain model-object properties and collection items differently. A plain property is only descended into when visited.Add succeeds, so each such object is walked once. A collection item is skipped only when it is not a model object or is an ancestor. Otherwise it is added to visited, with the result ignored, and walked in full. So an item listed in two collections is walked twice, along with everything below it, including nested collections whose items again ignore visited. When the sharing is nested, the cost multiplies at each level.

I don't want to simply make collection items obey visited like plain properties. Then a source met first under Sources would get no keys under SourcesMicrophone, and callers that address it by that path would break. What I want is a flag, firstVisit, that tells CollectProperties whether the object is being walked for the first time. In a collection, the item's own visited.Add result becomes its flag. The item is walked if it is new, or if the parent itself is on its first visit. A re-met item therefore still gets its direct keys under the second collection. Below it, nested collection items that were already visited are not walked again, and plain model children are already skipped by visited. The root call passes true. I'll pull the push-recurse-pop on ancestors into a small CollectChildProperties helper, because both branches now need it.

One consequence I accept: under a second path, only the re-met item's own properties appear. Deeper objects keep the keys from wherever they were first walked. A doc comment on CollectProperties should say this. The ancestors check stays as it is, so true cycles are still cut.

The test model needs a shared item and a back-reference. TestMixer should list FaderChannels[1] again in a FirstChannels list, and each channel should point back through Owner. The test should check that ".FirstChannels.0.Gain" exists and that its Instance is the same channel as under FaderChannels. It should also check that no key contains ".Owner.", since the mixer is already visited as the root.